The share-message builder stores its string.Format result in a local called encodedMessage, yet nothing is encoded. The message is only formatted with the high score and URL. Rename it so readers don't assume URL or escape encoding happens, keeping behaviour identical.

The method fills sharedMessage with highScore and the short URL through string.Format. It logs the result with Debug.Log, updates the pending-share flag through SocialManager and PlayerPersistantData when SocialManager.instance exists, and returns the string. The local is named encodedMessage, but no encoding step exists. Someone reading it might think the text is already URL-escaped, or might add a second escape somewhere downstream. The honest name is formattedMessage. I'm doing this with the other naming cleanups in this pass, such as shop_items to shopItems, fb_id to fbId, and the Transform local that shadows the component's transform property.

This is only a rename. I considered adding real encoding, but that would change what gets shared and needs its own look at how callers pass the string on, so I'm leaving it alone. All three uses need updating: the assignment, the Debug.Log call and the return. The reward flag logic and the returned text stay exactly the same. A test, if anyone writes one, would check that the returned string equals the formatted sharedMessage with the score and URL filled in.